The Dispose(bool) overrides in this interop file, and the matching methods across the other handle and wrapper classes, name their flag A_0. That name says nothing about what true or false means. Rename it so readers see the explicit-dispose versus finalizer distinction at a glance.

Both Dispose overrides here, the outer class's and the nested one's, take a bool called A_0 marked with MarshalAs(UnmanagedType.U1). They branch on it to split explicit disposal from the other path. The doc comments above them describe that split, but the parameter name is unclear, and the same opaque name appears in the sealed handle classes and in the ManagedUI.Interop wrappers. I'll rename it to disposing, the conventional name for this pattern, and change each use in the matching if condition. I'm not introducing any new abstraction or base class.

Behaviour must stay exactly the same. The attributes (HandleProcessCorruptedStateExceptions, MarshalAs U1) and the try/finally bodies stay untouched. The parameter name is not part of the override signature, so overrides and virtual bases stay compatible. Callers that pass the argument by name would break, though, so I still need to check for those. Existing dispose tests should pass unchanged. A compile of every affected project is the real check.